The members of TDBObject.TDBObjectType are being renamed across the project, alongside similar renames in other enums. The format tool control still refers to the old member names, so it will no longer build. It needs to use the new names. Selecting regions, lines, bodies and frames must keep bringing up the same format panel as before, and openings must still hide it.

The Select Case on tdb.Type in the format tool control sorts the selected object into groups. Region and base geometry share one branch, and for an opening region that branch hides EditFormato. Plan, 3D and path lines all get SetFormatFromFilter with formatType.formatLine. Simple bodies get formatBody, and frames get the literal 101. Every one of these cases names an old TDBObjectType member: GeometryRegion, GeometryBase, GeometryLine, GeometryLine3D, GeometryPath, SimpleBody and TDBGeometryFrame. Once the enum uses the new names, probably none of these cases will resolve.

I'll map each old member to its new one: RegionGeometry, BaseClass, PlanLine, ObjectLine, MeshLine, Floor and FrameGeometry. Nothing in the branches changes except the type check inside the If. The CType to the class TDBGeometryRegion and the IsOpening check stay as they are. The renamed type check inside the If has to match the renamed Case, or openings would stop being hidden. The main risk is a wrong pairing, such as swapping ObjectLine and MeshLine or sending Floor to the wrong format. A bad pairing would still compile but would route objects to the wrong panel. I still need to check other Select Case blocks on TDBObjectType elsewhere in the project. A test should select one object of each type and confirm the format kind passed to SetFormatFromFilter. It should also confirm that EditFormato is hidden only for opening regions.